The admin overview has a few figures and lists that don't match what the caller should see. A soft-deleted "t30" material still counts toward a cadre's coverage. Any user who can open the overview gets the full account list and the login and operation audit logs, though those are meant only for the two administrator levels. The duplicate-name cadre check ignores the caller's department scope. The docs total in the summary can disagree with the document list returned next to it. Each figure and list should reflect only live records the caller is allowed to see.

In the overview handler, `t30Ids` is built from `db.Materials`, filtered on meeting, a non-null `CadreId` and `Type == "t30"`. It never checks `IsDeleted`, so a material already moved to the recycle bin still marks its cadre as having a t30. Adding `m.IsDeleted == 0` to that query fixes it. That matches how the rest of the code treats soft-deleted rows.

The accounts section loads every `SysUser`, and the audit section loads all login logs plus the latest 200 other actions. Neither checks who is asking. I want these to go only to `BoardAdmin` or `CommitteeAdmin`. I'll compute that once from the principal with `IsInRole` and skip the queries for anyone else, substituting empty `List<SysUser>` and `List<AuditLog>` values. I'm not returning 403 for the whole endpoint, because scoped users still need the rest of the overview. With empty lists the later projection into `userItems`, `loginItems` and `opItems` runs unchanged, so the response shape stays the same and the frontend probably needs no change. Roles and user-role rows are still loaded. That is harmless, since they only help map names for users the caller already gets.

The duplicate-name query finds cadres whose name appears on another cadre anywhere in the table. For a department-scoped caller, I'll filter `dupRows` after loading to cadres whose `DeptId` is in `scope.DeptIds`, skipping this when `scope.IsAll`. Cadres with no department drop out for scoped callers. Because the existing `GroupBy` / `Count() > 1` step runs after my filter, a scoped user sees a group only when at least two same-named cadres fall inside their scope. A name whose other copy lives in another department is no longer reported, and I think that is correct, since they couldn't act on the other record anyway. Filtering in memory is acceptable here because the duplicate set is small.

The summary's `docs` figure currently comes from `mcByMeeting.GetValueOrDefault(cur.Id, 0)`. That is probably a per-meeting count computed on a different basis from the `docs2` list in the same response. Using `docs2.Count` makes the badge match the list the page renders. The same response already reports `candidates.Count` and `mats.Count` that way.

Tests should pin down four things:
- A soft-deleted t30 no longer covers its cadre.
- A non-admin scoped user gets empty user and log arrays, while BoardAdmin and CommitteeAdmin get them filled.
- The duplicate groups for a scoped user only include in-scope cadres.
- The docs stat equals the length of the returned docs list.